The word-book scene code no longer builds against the shared scene, word and message-box code it calls. It still reports a failed asset load with a status value that the scene base no longer has. It still calls the word's letter-adding method with the old argument list. It still fills the logout and quit message boxes with parameter names the message box no longer accepts. The scene needs to compile again and behave as before: a failed load is reported as an error, missing letters keep staff and graph indices aligned, and logout and quit prompts still show their text and are recognised by their ids.

Today the load callback sets `status` to `Status.FINISH_GO_TO_ERROR` on failure. The check right after only cares that the value is not `FINISH_GO_TO_NEXT`, so on a failed load `onResult` gets that error value and the scene skips all teardown. The sibling sequences in the other word-book scenes are switching to `Status.FINISH_ERROR`. I'll use the same value here so every scene reports load failure the same way. The early-exit logic doesn't change, because the only thing that matters is that the failure value differs from `FINISH_GO_TO_NEXT`.

The placeholder for a missing letter calls `uiMgr.staffRecord.staff.word.AddLetters(Vector3.zero, null)`. The method now probably takes a third argument. It's a placeholder with no real content, so I'll pass `null` for it as well. Its only job is to keep staff indices aligned with graph indices. I should still check that `AddLetters` tolerates a null in that new slot without trying to draw anything.

The message boxes are the subtle part. The old call passed `_title`, `_message` and `_desc`, and the title doubled as the id that the YES handler compares against "LOG_OUT" and "QUIT". In the new signature the id is `id`. The long explanatory text ("지금 로그아웃을 하시면…") moves to `desc`, and the short question ("로그아웃 하시겠습니까?") goes to `message`. That is the reverse of the old naming, so I have to map by meaning, not by position or name. The id strings must stay exactly "LOG_OUT" and "QUIT", or the handler below silently stops reacting. A test should check three things: a failed load reaches `onResult` with the error status and without UI setup; the logout and quit prompts still trigger their YES branches; and each prompt shows its question and its explanation in the intended places.